Two problems show up when the boss with the repeated-spawn ability takes a lot of damage or casts waves close together. A single big hit that crosses several health thresholds at once, for example dropping from 80 % to 40 %, starts several spawn sequences together, which stacks waves and shields. Also, when one text panel is still showing as the next wave starts, only the newest panel gets cleaned up and the older ones stay on screen. I want each hit to start at most one sequence, with no threshold skipped, and every panel removed after its display time.

Right now `SpawnUI` writes the panel it creates into the `spawnedUI` field, and the coroutine probably destroys whatever that field holds once `displayDuration` has passed. `SpawnUI` is started on its own so the wave timer does not wait for it. So when `displayDuration` is longer than the gap between waves, the next call overwrites the field before the earlier coroutine finishes. Both coroutines then end up pointing at the newest panel and the older one is never destroyed. The fix is to make the panel a local variable inside `SpawnUI`. Each coroutine then keeps its own reference and removes its own panel, and the field can go away.

In the damage handler the 75, 50 and 25 % checks are three separate `if` blocks. One large hit can pass all of them in the same call, so it starts two or three `SpawnEnemysRepetely` coroutines at once. I turn them into an `else if` chain, so one hit opens at most one sequence. I could also mark all the crossed thresholds as done while starting only one sequence, but that silently throws away waves. With the chain, any threshold that was passed stays open and fires on the next damage. A drop from 80 % to 40 % starts the 75 % sequence, and the next hit, however small, starts the 50 % one. A hit from 80 % to 20 % then needs two more hits before the 50 % and 25 % sequences have both run. The comments above both spots need rewording to describe the new behaviour.

The test should use a `displayDuration` longer than `timeBetweenWaves` so that panels overlap. It should apply one hit that crosses both 75 % and 50 % and check that only one shield exists. After the waves finish, it should check that no shield or UI clones are left. Finally, one more point of damage should bring a shield back, which proves the 50 % threshold stayed open.